The new-version check always reads its versions file from one fixed update address built into the code. Hosts, examples and tests cannot point the check at another versions file, such as a local copy. A host should be able to set where the versions file lives, and the current address should stay the default.

Right now the background worker behind CheckForNewVersion passes a string literal straight to doc.Load. It then picks the first Version node under /Mitano/{site_name}, where site_name comes from the assembly's file name. Because the address is fixed inside the worker, anyone who wants a different source has to change the control itself. That makes the new-version path hard to demonstrate or test without the real update host. I'll add a public VersionsUrl property next to RecentFilesMaximum and have doc.Load use it. The constructor sets it to the current address, and a matching DefaultValue attribute keeps designer serialization consistent. I prefer a settable property to a parameter on CheckForNewVersion, because it fits how the other options are set between BeginInit and EndInit.

Since XmlDocument.Load accepts a file path as well as a URL, a local file should work. I need to check how a null or empty value behaves. It probably throws inside the existing try and ends with a null Result rather than a crash. A test should point VersionsUrl at a local XML file whose Latest entry is newer, and confirm AppNewVersionAvailable fires.